The sales screen's refund button handler no longer builds against the current configuration API, which blocks the whole client build. The refund check needs to compile again and keep its rule: refunds need both the refund permission and the store-account refund setting.

In buttonRefund_Click the guard blocks a refund when ItemPermission("M010A002S001F008") is not Accessible.Allow, or when the "Customer.AllowRefundsFromStoreAccount" setting is false. It reads that setting through a generic GetConfigurationParameter<bool>, and that call no longer resolves. Probably only a non-generic overload returning object is available now. The same build is also being repaired in other places: an explicit IDisposable cast on CouponPageControl, string.Empty instead of 0 for DandBNumber and SSN, and the fuller PlanOption constructor. So I treat this as another signature fix and not a change in behaviour.

The narrowest fix is to call the non-generic overload and unbox the result with (bool). I don't want to add a Convert.ToBoolean layer or a wrapper, because that could quietly change how odd values are read. One edge case comes with the direct cast. If the setting is missing or null, the handler throws instead of refusing, and a value stored as a string would fail the cast. I still need to check how the config store holds this key. A test should cover all four combinations of permission and setting, and only allow the refund when both are satisfied.